The FetchImpl binding has no way to call pause with a list of download ids. The native callback delegate for pause(List) is already built and cached, but the managed handler it points to and the public method are missing, so the class is incomplete. C# callers need to be able to pause several downloads at once. A Java override of that method also needs to reach managed code. The result should be typed as the package-level Fetch interface, the same type other FetchImpl methods now return.

Right now `GetPause_Ljava_util_List_Handler` builds a delegate from `n_Pause_Ljava_util_List_` and stores it in `cb_pause_Ljava_util_List_`. But neither that static callback nor the managed `Pause(IList<Integer>)` exists, so the connector names a target that does not exist. I need to add both.

The callback looks up the managed `FetchImpl` with `GetObject` and `DoNotTransfer`. It wraps the incoming list handle with `JavaList<Java.Lang.Integer>.FromJniHandle`, calls `Pause`, and hands the result back through `JNIEnv.ToLocalJniHandle`. The public method is virtual and registered as "pause" with signature (Ljava/util/List;)Lcom/ralbevex/fetch2/Fetch;, with the handler name as its connector, so subclasses can override it. It turns `ids` into a local handle and passes it as the single `JniArgumentValue` to `InvokeVirtualObjectMethod`. The result is wrapped with `TransferLocalRef`. In a finally block it deletes the local ref and keeps `ids` alive. This matches the new `RemoveAllInGroupWithStatus(int, IList<Status>)` overload in the other file. One difference: that overload has an empty connector and is not overridable from Java, while pause gets a real handler.

The return type is `Com.Ralbevex.Fetch2.IFetch`, not the nested `Fetchns.IFetch`, because FetchImpl now implements the package-level interface. I'll use `Java.Lang.Integer` elements rather than `int`, since the Java list holds boxed values. I'll keep the callback and method close to the existing cached delegate so they stay aligned.

A null `ids` should become a null handle. A test should check that the call returns the Fetch instance. It should also check that a managed override is reached when Java calls pause(List).